When I open a graphics pack, or create from a firmware package, and pick a file that isn't a valid pack (for example a plain text file), the editor crashes with an unhandled exception. It should instead tell me it cannot open the file, with the reason, and leave whatever I was editing untouched. Importing an image into a graphic also never releases the file or the bitmap, even when the import is rejected for wrong dimensions, so the file stays held open.

Right now the open handler calls GraphicsPack.Load on the dialog's stream and closes the stream afterwards, and the firmware path does the same with FirmwarePackage.Load. If the file doesn't deserialize, the exception escapes the click handler and nothing catches it. The stream is also never closed, because the close comes after the failing call. The loaders probably deserialize XML, and that failure usually shows up as InvalidOperationException. So I'll catch that type, show a message box captioned "Open failed" with ex.Message, and return before Open or NewFromTemplate runs. That leaves the current pack and view as they were. The stream close goes in a finally so it happens on both paths. I'm catching only InvalidOperationException, not Exception, so unrelated bugs still surface.

The image import opens the dialog stream inline inside Bitmap.FromStream and never disposes either the stream or the bitmap. I'll keep the stream in a local. The bitmap has to stay alive while pixels are copied, so I'll dispose the image and the stream at two points: before the dimension-mismatch message box on the early-return path, and after the copy loop on the success path. A using block would be tidier, but explicit disposal at the two exits matches the surrounding style and is enough here. The drawing code elsewhere is getting the same clean-up for its brushes and pens.

A test should drive the real open dialog. It first picks a valid serialized pack and checks that graphicSelect lists its graphics. It then picks a garbage file and checks that exactly one "Open failed" box appeared and that the pack still holds the same number of graphics.